When a message mapping is passed as a whole XML document that begins with an XML declaration or a comment, every message option reads as " ". Option values are never found. Options should be read from the document's root element, whatever comes before it.

GetMessageOptionValue looks up optionName in the attributes of the node it is given. A document node has no attributes, so for a Document the method steps to FirstChild. That child is often not the root element. An XML declaration, a comment or a processing instruction can come first. Such a node carries no attributes in this sense, so the lookup falls through and the option comes back as the default " ". The cause is that "first child" is the wrong notion here. What is wanted is the root element.

I cast to XmlDocument and use DocumentElement rather than looping over siblings to find the first XmlElement. DocumentElement already means exactly that, and it stays correct whatever mix of leading nodes the document has. The cast holds because the node type is Document. If the document has no root, DocumentElement may be null. The existing Attributes check would then throw, so I need to check whether that case can reach this method. A test should load a document with a declaration and a comment before a root carrying an option attribute, and confirm the real value comes back rather than " ".